The COM interop class attributes in the SAPbobsCOM wrappers use raw numeric casts, such as ClassInterface((short) 0) and TypeLibType((short) 2), instead of the named enum values. This makes the declarations hard to read and inconsistent across classes. They should use the named enum members, with COM behaviour left exactly as it is.

BPFiscalTaxIDClass is declared with ClassInterface((short) 0). That uses the short-taking constructor of ClassInterfaceAttribute, and 0 maps to ClassInterfaceType.None. Its sibling attribute on the same line already uses TypeLibTypeFlags.FCanCreate. Several ServiceCall* classes have the reverse mix: named ClassInterfaceType.None but TypeLibType((short) 2). FCanCreate has the value 2, so the named flag carries the same meaning. I want every one of these declarations to name the value. Then a reader does not have to look up what 0 or 2 means, and the classes read the same way.

I keep the attribute order and the GUIDs as they are, because that is not what I'm cleaning up. Swapping to the enum overloads changes only which constructor is called; the stored metadata value stays identical. There is no runtime test to add beyond the project still compiling. The other wrapper classes with the same numeric casts probably need the same sweep, and I still need to check them.